Unpurchased templates in the purchase list show their names with a stray "*" marker, which should be stripped for display. Saving settings should keep only the user's input text, not the template selection. The forum picture settings dialog should offer "只看楼主" instead of a sample-quality option.

In the else branch that fills lvBuyTemplate for templates not yet bought, the name is cleaned by removing "(未授权)". The names reaching this list now carry a "*" marker instead, probably set where templates are listed, so that is what the Replace call has to strip. The rows keep "尚未购买" in both subitems. The test that asserted "(未授权)" never appears in item text no longer applies, so it goes. A check that no item text contains "*" would cover the new behaviour.

SaveConfig currently writes TemplateTypeName from cbxTemplate.SelectedValue whenever it is non-null, then saves. I am dropping that write so only userInput is stored. Whatever reads TemplateTypeName at startup still needs a look so that a missing value falls back cleanly. Related changes move the Tieba setting dialog to the only_see_lz key, storing "1" or "0" and showing "只看楼主". Because of that, the photo request now carries quality=sample, and the test should confirm that only_see_lz is "0" after saving with the box unchecked.